Avatar carries its own private recursive search for attach nodes under the loaded visual, duplicating child-lookup logic the project already keeps in a shared utility. The duplicate should go, so that attach-node lookup behaves like every other named-child search and is maintained in one place.

When the visual loads, Avatar fills _attachNodes by calling a static FindNode on visual.transform for each name in AvatarAttachNodeName.AttachNodeNameList. FindNode walks the children depth-first and returns the first Transform whose name matches. It never tests the root itself, and it returns null when nothing matches. This is the same kind of one-off helper being cleared out elsewhere: UIHelp now defers to UnityAssisstant.SetActive, and the tests use shared StartTestSupport writers. So I'll call UnityAssisstant.GetChild(visual, name) and delete FindNode, rather than keep a local copy in sync by hand.

GetChild takes and returns a GameObject, not a Transform. I take .transform only when the result is not null, and keep null in the slot otherwise, so a missing node still leaves an empty slot, as it does now. I still need to check that GetChild searches the whole depth, not just direct children, that it does not match the root, and which match wins when names repeat. A test should load a visual with nested attach nodes, one of them absent, and check each _attachNodes slot.